The notification code builds its button and launch arguments from hard-coded strings such as "action", "changepassword", "url", "update", "msi", "hash" and "dismiss". The activation handler has to read back exactly the same keys and values. Keeping two separate copies of these strings lets them drift apart without any warning. A typo or rename on one side silently breaks the Change, Update or Later buttons. Both sides should draw on one shared definition.

Right now each ToastButton gets a QueryString of literal pairs. The change-password toast sends action=changepassword plus the url. The update toast sends action=update plus msi and hash. Both "Later" buttons send action=dismiss. The plain notification's Launch string sets action to null alongside a "nothing" key. The code that handles activation parses these same keys, probably through ActivatorConstants, so the same strings live in two places. Nothing checks that they agree. I want the builder to use ActivatorConstants.ActionKey, ChangePasswordAction, ChangePasswordUrlKey, UpdateAction, UpdateMSILocationKey, UpdateHashKey and DismissAction. That way sender and receiver share one definition. I'm keeping the QueryString structure and activation types as they are. Only the keys and values change source.

I still need to check that each constant holds the same text as the literal it replaces. Toasts that are already sitting in Action Center carry the old arguments, and they must still parse. I'm leaving the "nothing" key in the launch string as a literal, since the activator probably never reads it. A useful test would build each toast, parse the button arguments back, and assert that the action value and the url/msi/hash keys round-trip to what the activation handler expects.